The main window's connection code still uses the old library names: the misspelt settings-save method, the old UK AutoGas region code and the old "no channel" value. Those names no longer match the library's current naming, so the project no longer builds as one piece. It should build again, and connecting and device selection should behave exactly as they do now.

When a device is found, the form marks itself connected and replaces the "00000" serial placeholder with the meter's real serial. It then compares ReqInfoRegionCode() with REGION_CODE.rcUK_Autogas, shows a message and exits the application if the region is anything else, and finally persists the settings through saveConSettiings. In the device-button handler, connectionType2 is reset to Channels.chNone before anything reads it. The library now uses upper-case names such as Channels.WIFI, RS232 and SIMULATOR, as the new login form and the main-window test do. So these three references probably no longer resolve.

I'll point each call site at its new name: saveConSettings, REGION_CODE.REGION_UK and Channels.UNKNOWN. I'll also fix the method name in the comment that mentions it. I could add old-name aliases to the library, but that would keep the misspelling alive and leave two names for one value. I still need to confirm that REGION_UK means the UK AutoGas region and not a broader UK code, because the exit check depends on it. I also need to confirm that UNKNOWN plays the same "nothing selected" role as chNone, and to search the rest of the project for remaining uses of the old names. A test should check that a simulator connection still saves the real serial and does not trigger the region exit.